The connection parameters for the application server are called valueA and valueB. This is true in the channel wrapper, in Set_Appserver and its interface, and in the saved fields used for reconnecting. Callers can't tell which is the host and which is the port without reading the URL-building code. The names should say what they hold.

ServiceWrapper<T> takes two strings and joins them into "net.tcp://" + valueA + ":" + valueB + "/KGnWebSeWCF". The first string is the host and the second is the port, but the names hide this. The doc comment repeats the opaque names too. The same pair passes through Set_Appserver in the interface and the implementation. There it is stored in g_valueA and g_valueB so InicializaServer can rebuild the channel before replaying the stored login. Swapping the two arguments would compile without complaint, so clear names are the cheapest guard.

I'll rename to host and port in the wrapper, its summary, the interface method, the implementation, and the two fields plus the comment that mentions them. Behaviour stays the same: the URL shape, the order of the arguments and the Abort of the old channel are all unchanged. I'm keeping both as strings. Parsing the port into an int would change the public signature and its callers, which goes beyond a rename. Callers that pass by position are unaffected. Any that use named arguments still need a search. A test only needs to confirm that the built endpoint address is unchanged.